When an inventory count bill is sent in several batches, only the last batch's response is kept. If an earlier batch fails and the last one succeeds, the failure is never reported. The caller should get the first failed batch's response, and the last batch's response only when every batch succeeds.

Right now the loop copies the header onto a fresh gyWHInvCountReqChild on each pass and posts it. Each post overwrites gyJsonResultinvcount. So the result reflects only the final batch, and any failure before it is lost. The comment above the variable even says that earlier failures are not reported. A bill with many rows can therefore look successful while some lines were never accepted.

I want to keep the loop shape and keep posting every batch. Breaking out on the first failure would change which rows get sent, so I won't do that. Instead I hold each post in a local batchResult. I replace the kept result only while it is still null or still marked success. After the first failure it stays fixed on that failure. An empty bill still posts once, and the null check covers that single pass. One case I'm unsure of is whether PostGetJson can return null, since a null batchResult would then be kept and checked again next pass; that still needs a look. A test should cover a failure in the middle followed by a success and check that the failure comes back. It should also check that the last response comes back when all batches succeed. I'll update the comment to match.